The view model that lists stored readers keeps its cache of downloaded devices, and the sensor values that go with them, under names that say "Bluetooth". That cache holds every stored device, NFC as well as Bluetooth. Anyone reading the code reasonably assumes the list is Bluetooth-only, and that makes the NFC filter, the combined view and the search look wrong or redundant. I want the names of these two caches to describe what they really hold: all downloaded devices and their sensor values. The app's behaviour must not change.

GetDownloadedGoReader fills two fields from the local database. allDownloadedBluetooths gets every DeviceEntity row from _localDBSvc.QueryAsync<DeviceEntity>(), and allDownloadedBluetoothsSensorValues gets every DeviceSensorValue row. Nothing filters by Type at load time. The rest of the class then treats the first list as a mixed cache. The BothStyleEnum switch iterates it whole for Both, and keeps only Type == (int)DeviceTypeEnum.BT or Type == (int)DeviceTypeEnum.NFC for the other two cases. The search path does the same BT or NFC split based on SettingsPreference.DefaultReader, or matches on SerialNumber across all types. The tap handler and the delete handler look entries up by Id with no regard to type.

The problem is purely one of naming. The names say Bluetooth while the contents are every downloaded device. That is why a filter for NFC on a "Bluetooth" list reads like a bug. The sensor-value list is also keyed only by DeviceReadId through LastReadId, so it has nothing Bluetooth-specific about it either. I am renaming them to allDownloadedDevices and allDownloadedSensorValues. Those names match the DeviceEntity and DeviceSensorValue types they hold, and they sit alongside allScannedBluetooths, which really is about Bluetooth scanning and which I leave as it is.

One option the code seems to invite is splitting the cache into separate Bluetooth and NFC lists, since so many call sites filter by Type anyway. I don't want that. The Both view, the serial-number search, the Id lookup before NavigateToAsync<TabbedViewModel>, and the removal after deleting an entry all need the combined set. Splitting would turn each of those into a merge or a double lookup and would change ordering subtly. A rename keeps every query, filter and ordering exactly as it is today.

The fields carry no access modifier, so in C# they are private. References outside this class are therefore unlikely, unless the class is partial. That is worth a quick project-wide search before I rely on the compiler. Inside the class I have to catch every use:
- the load in GetDownloadedGoReader and its foreach;
- the Console.WriteLine and ForEach in AutomaticLoggerUpload;
- the null and Any guards and all three switch branches;
- the tap lookup and the delete removal;
- the search block and its sensor-value lookup;
- the history lookup for a Bluetooth device that is not currently advertising.

There is also a comment near initialisation that names the list as being filtered by initView. It should use the new name so it doesn't point at something that no longer exists. I'm leaving the "public variables" region label alone. It is inaccurate for private fields, but it is outside the scope of this rename.

There are no real edge cases, because no logic changes. The null check before Any, the unawaited async lambda in AutomaticLoggerUpload, and the reversal without sorting in the search path all stay exactly as they are. The history lookup still matches only on serial number plus the Bluetooth type, so an NFC record with the same serial still does not count.

For verification, the main guard is that the project compiles with no remaining references to the old names. Beyond that, a test should confirm that loading stored entities of both types shows all of them under Both, only the matching ones under BT and NFC, and that search by serial still spans both types. It should also check that tapping or deleting an entry still resolves the right entity by Id.